The ribbon extension's start-up only locates its resource assembly, so the managed API helper modules never get brought up when the host loads it. They also never get shut down when it unloads. The ribbon should initialize those helpers on load and tear them down at shutdown, so their functionality is available for the whole session.

Right now RibbonArx.Initialize only calls LoadResAssembly, and Terminate is empty. Nothing in this entry point starts the managed API layer in Autodesk.RasterDesign.ApplicationServices. The class comment says as much: resource lookup is its only start-up job. The ribbon is the thing the host loads, so it is the natural place to bring MgdApiArx up and down. I'll call MgdApiArx.Initialize after LoadResAssembly, because the helpers probably need the resources, and call MgdApiArx.Terminate from Terminate so the pair is symmetric. I'll also update the class comment to describe both jobs.

The Autodesk.AutoCAD.Interop using appears unused here, so I'll drop it. I should confirm nothing else in the file needs it before removing it. I also need to check whether something else already initializes MgdApiArx, since a second Initialize call could misbehave. Any test should pin down that loading the ribbon makes the helper API usable, and that unloading runs its Terminate exactly once.